In a Channel list panel whose columns fill the grid (Order, Label and Value across a 400 px panel), choosing Select Fields, ticking one more field and pressing OK leaves the columns no longer filling the grid's width. The same happens when that field is unticked again. Instead there is a blank band or a horizontal scroll bar. After every change made through Select Fields, the visible columns should fill the grid exactly as they did when the panel opened, with no gap and no horizontal scrolling.

The panel's grid is a DevExpress GridControl that hosts a DataGridView, and the columns are sized to fill its width. That fit appears to be worked out when the panel loads or when it is resized. When Select Fields changes which columns are visible, the new set is probably never fitted again. An added column then pushes the total past the client width, which brings up the horizontal scroll bar. A removed column leaves a blank band at the right.

I would make the grid layer refit its columns whenever the visible set changes, rather than having ChannelListPanel resize them itself after the dialog closes. Other grids built on the same layer need the same behaviour. The mapping dialog's All list should keep its given width proportions when it opens. The Log Order List should put a column that is shown again back in its old place. A fix made only in the panel would not help them. Those cases still need a look in the same code. The fill has to account for the row header width when row headers are visible. Rounding remainders must be handed out so the widths add up to the client width exactly, not a pixel short or over.

The test should open a layout with one Channel list panel, open Select Fields, and tick the first unticked field. After OK it should check three things: the column is present, the column widths sum to the client width minus any row header width, and the horizontal scroll bar is hidden. It should then untick the same field and check that the column is gone and the other two things hold again, so that both adding and removing a column are covered.